When a page's form mode is Invalid, the handler treats it like a New or Edit form. As a result, ordinary pages whose mode is neither Display nor a real form get no banner unless the current item is the resource itself. Such pages should behave like Display pages.

Separately, when the web has no current user (an anonymous visitor), the admin warning paths fail on the null user. They should instead show no notice.

Right now both places that branch on context.Context.FormContext.FormMode test for "not Display". That sends Invalid into the new/edit branch. The comment there even states this outright: Invalid pages get no banner unless the item is the resource. That is the wrong grouping. Invalid is what non-form pages usually report, so it belongs with Display and should fall into the else branch that renders the banner. I'd rather name the two real form modes, New and Edit, than keep adding exclusions. Any other mode then defaults to the display behaviour. The second, nested check further down uses the same test and has to change the same way, or the two would disagree. The comment needs rewording too.

In the two admin-warning try blocks, the code reads Web.CurrentUser.IsSiteAdmin directly. For anonymous access CurrentUser is probably null, so that throws. A null check before IsSiteAdmin makes the anonymous case quietly skip the warning, and an anonymous visitor is never a site admin anyway. The reader test should grow to cover this: build a web with CurrentUser set to null, add an empty resource, and run a page in Display mode. The test then checks that no "warning" appears, alongside the existing reader case.